The trigger control route names in the signal-acquisition trigger setup are vague. "External" does not say where the trigger is routed, and "Undefined" reads like an error state rather than "no route chosen". Anyone reading the receiver trigger code has to guess what each route physically means. The route names should describe the actual path, the Feldspar receiver trigger input, and plainly mean "no route". Trigger behaviour must stay exactly the same.

In this file the external route value of SacqTriggerConfig.TriggerControlRouteType drives three decisions. In the slope switch it forces a positive TriggerSlope, because slope inversion is left to the external path. In the trigger setup it sets TriggerHoldoff to 0 and calls SetupTriggerDelayAndGlitchMask with true. In the arm path, the receiver is neither flushed nor armed when that route is chosen; per the comment, it is armed only when ForceTriggerArm is set. The logic is sound. The problem is only the name. "External" hides that the route goes to the Feldspar receiver trigger, and the companion "Undefined" value elsewhere really means no route has been chosen.

I'm renaming the enum members and moving every reference, not adding aliases. An obsolete alias with the same underlying value would leave two names for one route: switch labels could disagree, and ToString could return either name. A straight rename lets the compiler find every stale use. So all three comparisons and the case label here move to the new member. The other file's Undefined checks move to None, and any other users of the enum probably need the same treatment. One edge I still need to check is whether route values are ever persisted or parsed by name. If they are, a rename would break stored configurations even though the numeric values are unchanged.

Tests should pin down unchanged behaviour for the renamed route: positive slope, zero holdoff, no flush or arm unless ForceTriggerArm is set. Other routes should keep their current flushing, arming and slope handling. The None route should still skip glitch-mask compensation and settling.